When an attachment is linked to a sales or purchase document over the DI API, the document's header cannot be read, and its AttachmentEntry cannot be set, through the DI API company. Only the Service Layer variant of the documents repository can point a document at its attachment. The DI API attachment flow should be able to read the header and update the attachment the same way, and so should tests that run against a simulated company. A call to ObterPor with an empty list ([]) must also resolve to the by-id form, not to a filter form.

Today the documents repository reads through Linq2Db. ObterPor with ids goes through Executar and ObterDocumentos on the database of an EmpresaLocal. Nothing in the base class touches the DI API company. The Service Layer subclass has its own AtualizarAnexo, and it is a plain method, not an override. That means the attachment repositories cannot ask "set the attachment on this document" through a common member and have the right backend answer. The constructor already receives IControleDeTransacao and IUsuarioConectado, but it only hands the first to the base and drops the second. I need to keep both so a DI API company can be opened.

I will add two virtual members. ObterPorDiApi reads the header through the company. It works out the table from the document's type with TipoDeObjetosDoSapExtencao.ObterTabelaParaObjeto, runs a SELECT through company.SqlExecute filtered on DocEntry, and returns FirstOrDefault, so a missing row gives null. AtualizarAnexo gets the business object for the document's type, casts it to Documents, and calls GetByKey. It then sets AttachmentEntry to AnexoId and calls Update. Both members open a transaction control with Crie and complete it at the end. Going through the company, and not through the Linq2Db mapping, lets the DI API path work off the same company it writes with. It also lets a test with a mocked ICompany drive the whole flow without a database. The Service Layer subclass then overrides ObterPorDiApi to fall back on ObterPor, and its AtualizarAnexo becomes an override.

For the SELECT I don't want to list columns by hand. I will build the column list once, in a static field, by reflection over DocumentoDoSap's properties. Properties with no ColumnAttribute are skipped, and each mapped column is aliased to its property name, so the result maps back onto DocumentoDoSap by property. That way the list follows the mapping if columns change. The DocEntry value goes into the SQL straight from the DocumentoId of the IdDoDocumento.

There are three edge cases in AtualizarAnexo. If GetByKey returns false, the document is left alone, no error is raised, and the control is still completed. If Update returns non-zero, I throw an Exception formatted with ConvertExtentions.Fmt from GetLastErrorCode and GetLastErrorDescription. The throw happens before Complete, so the control is disposed uncompleted. The cast to Documents only holds for document object types, such as purchase invoices. Payments and journal entries are handled elsewhere, and callers must only pass note types here.

The empty list issue is separate but related. The new callers and tests pass ids as collection expressions, and an empty [] is ambiguous against another ObterPor overload that takes filters. I will mark both by-id overloads with OverloadResolutionPriority(1) and state in a comment that [] means documents by id. The Service Layer attachment repository also needs a look. It should fetch each document by its own single id, build the resource from the type that was asked for, and record the new AnexoId on the document after linking.

Tests should pin several things down. Linking over a simulated company, where GetByKey returns true and AttachmentEntry starts at 0, should leave AttachmentEntry equal to the new attachment key. A failed Update should throw with the code and the description. A document that is not found should stay untouched and raise no error. ObterPorDiApi should return null when the query finds no row. The Service Layer override of ObterPorDiApi should give the same result as ObterPor.